The popup menu of a device marker on the map shows only the device's own items. In edit mode it has no entry for removing the marker from the map, even though the marker's delete button already does that. Users have to find the button, and the menu and the button should offer the same action. While I'm in this entity, there are two more problems. The marker's hover state should hold whenever the cursor rests on it. A scale change should always reach the marker. Errors should also be logged under this entity's own context.

The device marker entity builds a popup menu for its device and logs a failure with "Error occurred while show popup menu for device". In edit mode there is no removal entry, yet the entity already has OnRequestToRemove and an IsEditable flag that the delete button presumably relies on. I want the entity to add its own popup items after the device's. When the marker is not editable it adds nothing. When it is editable it adds one ItemDescription labelled StringResources.MenuItem_RemoveMarkerFromMap, whose MenuDescription action is OnRequestToRemove. I'll make this an iterator that stops early when the marker is not editable, so callers always get a sequence and never null. It has to be appended to the device's items where the menu is assembled. That call site still needs a look so the order comes out as device items first, then the entity's. Building it needs the Model.Map namespace for the menu description types and LocalizableResources for the string.

The hover test in Update currently asks the root pane only when both IsUnderMouse and isHovered are false. The comment next to it says the root pane's hit targets exist so a cursor resting on the marker keeps it visible even when the entity's own hover flag is not set. Tying the fallback to IsUnderMouse works against that, so I'll gate it on isHovered alone. The Contains call compares ChildrenHolder with the IMouseSupport controls returned by GetTargetControls. Once Framework.UI.Contracts is imported I'll convert it with `as` to the partly qualified Framework.UI.Contracts.GraphicControls.IMouseSupport. That keeps the comparison unambiguous and typed the way the collection expects.

For scale, the code ends with _scale.SetValue(scale). I'll pass true as a second argument. Its exact meaning depends on SetValue's signature, which I should confirm, but it probably forces the value to apply or notify even when the stored value is considered unchanged. Without it, a rescale after a reset can probably be lost.

Logging calls Log.Error in more than one place. I'll add a static ILogger field named Log, created through Log.WithContext for DeviceNodeMarkerEntity. I have to spell out the static class as DRAREREX.Framework.BaseUtils.Logging.Log in the initializer, because the field's own name would otherwise shadow it. The EntityBehaviours using is no longer needed and goes.

Tests should pin four things. First, the entity's popup items are empty when IsEditable is false. Second, with IsEditable true there is exactly one item with the remove text, and invoking it calls OnRequestToRemove. Third, a marker whose cursor sits over ChildrenHolder stays hovered even when the entity's own flag was false. Fourth, calling the scale setter with the same value still applies it.